The wire templates dialog needs stronger tests. Renaming the template used for new wires more than once, where the first rename is just confirmed with OK, must still leave it as the template for new wires. The template list must end up as exactly "Factory Defaults", "IxviRia 1.0" and "Silver", with no stale or duplicate entries. Also, a loop height entered as "high" in a new template must be saved.

Today the rename test does one rename to "Silver" and only checks the run result and DocData.TemplateForNewWires. That misses a rename that is only confirmed with OK, which probably keeps the proposed name, followed by a real rename. If the dialog re-keys DocData.WireTemplates badly, an old key could survive or the same template could appear twice, and the current test would still pass. So I click Rename twice, answer the first prompt with Click("OK") and the second with EnterName("Silver"). Then I check both the template for new wires and the exact key sequence, which is "Factory Defaults", "IxviRia 1.0", "Silver". Comparing the whole key list also pins the order, so the dictionary should keep the order in which templates were inserted.

The new-template test only edits the stitch foot rotation and one boolean column. I add an edit of column 14 to "high" and assert that Loop.Height of "Template 2" becomes 3. That covers the text-to-value mapping of a choice column, not just numbers and flags. Template 1's rotation must still be 0. Column indices follow the grid layout, so I need to confirm that column 14 really is the loop height column.